The UI test classes for goods in, goods-in records, goods out and goods-out records each carry their own copy of the same helpers: typing the admin login into the login window, running a SQL command or reading a single value, and double-clicking a grid row through reflection. The copies have already drifted apart in argument types, mouse coordinates and error handling, and each class repeats the reflection import. These should live in one shared place so every test logs in, touches the database and clicks rows the same way, and a fix reaches them all.

Today the goods-in records tests begin Prepare by starting the program, ticking ManageRadioButton, typing "admin" and "123" and pressing LoginButton. The goods-in, goods-out and goods-out records tests repeat the same keystrokes. The class also has private Scalar and Execute, each opening a ClassData, running one statement and closing it, plus a DoubleClick that sets CurrentCell to the row's first cell and invokes Control.OnMouseDoubleClick through reflection. That last one is the only reason it imports System.Reflection.

Each sibling class has its own slightly different version. The goods-out tests already have an Exec that binds "?" placeholders through OleDbParameter and asserts that ExecuteCommandEx succeeds. Their Scalar goes through GetDateSetNoName and returns Nothing when no row comes back. Their DoubleClickRow and Raise look up the handler by name alone. The goods-in tests' Raise instead matches the handler by argument type, and their DoubleClick clicks at 5,5 where the others click at 1,1. None of these differences is deliberate. They are the cost of copying.

My plan is to move one version of each helper into the shared test support: a UI.LogInAsAdmin for the admin login, and common Exec, Scalar, Raise and DoubleClickRow that every class can call unqualified. In this class Prepare starts with UI.LogInAsAdmin. The three raw updates (back-dating list 3 by ten days or a year, and demoting 无名用户 to level 3) call Exec with no parameters. The UserManage and SupplierManage picks call DoubleClickRow. The private helpers and the Reflection import go. Stock keeps calling Scalar, which now resolves to the shared one. I prefer this to making one test class inherit from another: the helpers are plain statics, and a module keeps call sites unchanged apart from the renames.

Some behaviour moves with the change. The old Execute here did not check its result. If the shared Exec asserts success the way the goods-out version does, an update that matches no rows or fails could now fail the test. So I still need to look at what ExecuteCommandEx returns for an update that changes nothing. Here every update targets a row that Prepare just created, so it should pass. Scalar also needs a look. The old local one went through ExecuteScalar, while the goods-out one reads a dataset, returns Nothing on an empty result and hands back the value as a string. Stock wraps the result in CDbl, so a string like "15" is fine, but a missing product would now give CDbl(Nothing) rather than whatever ExecuteScalar produced. That only matters in a test that is already wrong.

The goods-out records Open cannot simply call LogInAsAdmin in both branches. For an ordinary user it still needs the login window to insert 李四 and type his name. So in that branch it keeps its own StartProgram, and the LoginButton press moves inside that branch. The other classes drop their Raise, DoubleClick, Exec, Scalar and PDF-finding helpers in favour of the shared ones. The PDF helpers will probably be wanted by the export and print tests here as well.

No new test is needed. What has to hold is that every existing test in the four classes behaves as before. In particular, the date query must still exclude the back-dated list 3, the statistics groupings must still total what they show, the supplier and operator picks must fill the combo boxes with 甲商 and 操作乙, and the ordinary operator must still see only his own lists. If any of these changes, the shared helper differs from the local one it replaced, and I reconcile the helper rather than the test.